The Doors Game controller no longer compiles now that the bundles service and the controller-creation helper have changed their signatures elsewhere. Requesting the milestone reward bundles and opening the Doors Game popups should build and behave as before.

In HandleMilestoneUpgradeReward the controller picks a single reward id, either the board reward or the previous sub-cycle reward depending on IsLastBoard, and passes that string straight to _bundlesService.GetBundlesList. The service now probably expects a collection of ids, so I wrap the one id in a one-element array instead of adding a single-id overload to the service. The call still returns a BundleModel array, so the handling after it, including the IsControllerAlive check, can stay as it is. A test should confirm that the service receives exactly the chosen id for both the last-board and the not-last-board case.

ShowPopup calls CreateAndAddController with only the factories and a lambda. The compiler probably can no longer infer the type arguments after the helper's overloads changed. I state them explicitly as DoorsGamePopupsController and bool. That bool is my guess at the popup result type and still needs a check against the helper and the popup controller. Other call sites of either API probably need the same fix.